Doc comments in the inspector service still cite internal spec section numbers ("spec §2.8"). Those references mean nothing to anyone without the planning documents and will go stale. The comments should state the threading contract on their own terms, without the citations.

The class summary on `InspectorService` states the threading contract: every inspection method runs on the Avalonia UI thread through `UiDispatcher`, and `getCapabilities` is the only method answered off it. The summary on `RunOnUiThread` calls it the single submit point for UI-thread work. Both carry a parenthetical "spec §2.8". The sentences are already self-contained, so the citation adds nothing for a reader and points at a document that may not travel with the code. Other files are getting the same treatment for ADR numbers, log item ids and bench labels.

I am dropping only the parenthetical and keeping the wording. I am not restating what the spec section says, because the contract is already spelled out. This is comment-only: `RunOnUiThread` and the dispatcher call stay exactly as they are. No test applies beyond confirming that the build still succeeds.